On devices whose culture does not write dates the way es-MX does, the current time fails to round-trip through the date format. ParseExact throws, the catch ends the load, and the screen never opens. The time comparison should work whatever the device culture.

Right now the code takes DateTime.Now and writes it with horaAndroid.ToString(dateformat), which has no provider. That means the device's current culture decides the separators and the calendar. The parse that follows uses es-MX through provider. If the device culture writes a different time or date separator, or uses a non-Gregorian calendar, ParseExact throws. The catch then ends the load, so the deadline comparison never happens. The cause is the mismatch between the culture used to write the string and the one used to read it. I'll pass the same provider to ToString so both sides use es-MX.

I'm keeping the round trip rather than comparing DateTime values directly. It also drops the fractional seconds, and the deadline check relies on that: at exactly the deadline second, CompareTo returns 0, not a negative number, so picks stay open. The time stays local device time with no zone conversion. A test should set a culture with different separators, such as one using dots or a non-Gregorian calendar, and confirm the load no longer throws. It should also check that a time with a fraction at the deadline second still compares as 0.